The purchase tests run more parameterised cases than the behaviours they pin down, and the same is true across the rest of the game test suite. The duplicates make the suite slower and noisier without catching anything new. I want the purchase tests cut to one representative case per behaviour, so each platform and each validation outcome is still covered once and the suite stays fast.

Right now `InitStoreRegistersEveryGemProductAsConsumableOnce` is a theory run once for Android with the "gp." prefix and once for IPhonePlayer with "ios.". Both runs go through the same registration path: every gem product registered as a consumable, once, in catalogue order. Only the store-specific prefix differs. `PaidPurchaseOnAPhoneIsValidatedThroughPlayFab` runs the full two-by-two grid of platform and accepted/rejected. These tests build a client and drive PlayFab validation each time, so every extra row is expensive. Other test files are getting the same trimming, with shared helpers moving into `GameTest`.

I'll turn the store-init test into a fact pinned to Android and assert the "gp." prefix on every product's `storeSpecificId`. The ordering and the `ProductType.Consumable` checks stay as they are. For the paid-purchase theory I'll keep Android accepted and IPhonePlayer rejected. That pairing still exercises each platform and each validation outcome once, which the full grid did with twice the runs. The cost is that the "ios." prefix is no longer asserted in store init, and the Android-rejected and iOS-accepted combinations are no longer run. That is acceptable only if those branches don't hide platform-specific logic, and I still need to check the purchase code to confirm that. The test should pin down that each platform reaches PlayFab validation and that both the accepted and rejected results are handled.